The shift-keying code that splices the carrier and hop signals into the arbitrary waveform buffer, and the routine that zeroes the USB output buffer, are full of casts that do nothing. Values that are probably already integers are cast to int again, and literal constants are cast to byte before going into a byte buffer. This noise makes the sample-handling code harder to read and review. The code should be tidied so each conversion is written only where it matters, with no change to any value sent to the hardware.

In the shift-keying path, the loops that fill tempCarrierSignal and tempHopSignal read from ArbitraryGenerator.signal using an index taken modulo the carrier or hop memory size. Each read is wrapped in an int cast, and afterwards hardwareMemorySize is set from tempArbDataSize, also through an int cast. Those arrays and tempArbDataSize are probably int already, so the casts change nothing. Further down, the clearing loop writes (byte)0 into both bytes of each sample slot in USBDevice.dataOut, and then writes (byte)6 into dataOut[1]. The compiler converts constant ints that fit into byte implicitly, so plain 0 and 6 produce the same bytes.

I am only dropping casts that convert a value to the type it already has, or a constant to a type it already fits. The array indexing and the modulo stay the same, and so do the loop bounds halfArbDataSize and tempLoopCount. The int cast on messageSignalIndex has the same pattern, and I will check it in the same pass. The other file that packs samples into dataOut gets the same treatment. The (Int32) wrappers around tempSignal reads go away, but the byte casts around the shifted and masked results stay, because they do the real narrowing to the low byte.

The risk is an element type I am assuming wrongly. If signal or tempSignal were a floating-point array, removing the cast would either fail to compile or change the arithmetic. I will confirm the declarations before relying on this. A useful test feeds a known waveform through the shift-keying splice and the packing routine, and checks that the dataOut bytes and hardwareMemorySize are identical before and after the cleanup.